The pending-action view model for method runs no longer builds against the current shared types. The buffer selector and bottle-position enumerations, the request-state, service-mode and run-type enumerations, and the instrument-type check have all been renamed or reshaped elsewhere, so this view model refers to members that no longer exist. It needs to compile again and keep its behaviour. That means the buffer choice, password gating, template-name display, run details and tray positions should work as before. Until it builds, operators cannot review or start a pending run from the queue.

This view model translates between several instrument-side enumerations and the buffer selector's own types. It maps `_controlSoftware.Buffer.SelectorOption` onto a `BufferSelectionConfiguration`, and it converts `_methodBuilderRuntimePredictor.UseBufferPosition` to and from a `BufferSelection`. It gates the password box and the start command on `InstrumentActivityListItem.State`. It passes a service-mode flag to `SaveRunDialog`, and it uses `RunTypeEnumeration` to decide whether to show the template name and run details. All of these currently use member names that have gone away: `Disabled`, `Series1Options`, `Left`/`Middle`/`Right`, `NotStarted`, `ServiceMode.NotInService`, and the old run-type names. The instrument type is also compared directly against `InstrumentType.SolratoSeries1`.

The underlying need is to bring this file in line with the renamed types rather than restore the old ones. Sibling view models are moving to the same lettered scheme, with `BufferSelectorOption.A/Ab/Abc/Abcd` and `BufferSelectionConfiguration.A/AB/ABC/ABCD`. Re-adding aliases would leave two vocabularies in the codebase. So I rewrite each switch against the current members. On this type the selector option has `None`, `Ab`, `Abc` and `Abcd`; `None` maps to configuration `A`, the multi-letter options map to their matching configurations, and the default becomes `A`. Bottle positions `A/B/C` map to selections `A/B/C`. Anything else in the getter becomes `BufferSelection.D`, and the setter turns `D` back into `BufferPosition.None`. The reject-by-default branch in the setter stays as it is.

For the instrument type, I use the `IsSeries1InstrumentType()` extension instead of an equality test. It covers every Series 1 variant rather than one enum value. Both the `IsSolratoSeries1` flag and the choice of `SmallHotelViewModel` go through it, so they stay consistent. The request-state checks move from `NotStarted` to `UserActionRequired` in four places: the buffer-selection enablement, the password-enable side effect in CanExecute, the CanExecute result itself, and the re-check at execution time. All four must agree, or the password box and the start command drift apart. The service-mode test becomes `!= ServiceModeLevel.None`. The run-type sets become `Mdl`, `MethodBuilder` and `Griffin` for the template name, plus `Immobilization` for the details block. `MethodModel` no longer exposes `Hotel` directly, so I cast it to the method-builder `Method` where tray positions are copied back. The `DAL.Entity.Enumerations` using is no longer needed.

The riskiest spot is the cast-based conversion, which offsets from a base enum value. It moves from `BufferPosition.Disabled + (int)buffer` to `BufferPosition.A + (int)buffer`, which is only right if the two lettered enumerations line up in order from that base. I still need to confirm this against the actual enum definitions. The existing comment there, and the "not started" wording in other comments, still describe the old names. I should update them so they do not mislead the next reader.

The cast to `Method` will throw if a queued run ever carries a different model type. The sibling interactive-run constructor casts the same way, so the assumption probably holds, but it is worth checking the other producers. The `RackTrays` id-minus-one indexing is unchanged.

Tests should pin down several things. First, the full mapping table for selector options and bottle positions in both directions, including the defaults. Second, the round trip through the cast-based conversion for each selection. Third, password enablement and CanExecute being true only in `UserActionRequired`, and the typed password being cleared otherwise. Fourth, which run types show the template name versus "Unsaved". Fifth, that a Series 1 variant gets the small hotel.